When a project is reopened from a backup slot, the editor treats it as unchanged. Closing the window or starting a new project then discards it without asking, even though it has never been saved to a file. A restored project should count as unsaved until the user saves it. Two start-up problems also need fixing: a first start fails when the backup folder does not exist yet, and part of start-up cannot reach the main window while the window is still being built.

The load path calls `this.Sequence.Reset(data)` and sets `ProjectFilePath` to null when `keepsName` is false, which is the restore-from-slot case. `HasModified` only looks at `Sequence.HasModified` and the song editors' modified state. Right after a reset those probably report nothing changed, so the unsaved-changes prompt never appears for restored data. I don't want to fake edits inside `Sequence`, and I don't want to skip `CommitSensing` either. Both would tangle this state with undo and change tracking. Instead, I'll keep a private `holdsRestoredProject` field, set it to `!keepsName` on load, and OR it into `HasModified`. The field has to be cleared in each place where the project stops being restored-and-unsaved: the save path, next to `CommitSensing`, and the new-project command, which resets the sequence. A normal open passes `keepsName` true, so it clears the field as well.

Two start-up fixes go with this. `Authorizer.Authorize()` runs inside the constructor and writes to `App.Current.MainWindowCircuit`. So I assign `this` to it before calling `Authorize()`, and the setter's access widens from private to internal. The marker-writing code also needs `BackupPath` to exist, so it creates that directory first.

Tests should pin down three cases. Restoring from a slot and then closing should prompt. Restoring and then saving should not prompt. Restoring and then choosing a new project should not prompt.